The selection type used by the matrix grid exposes its left edge as `LowestColum`, a misspelling that sits beside the correctly spelled `LowestRow`, `HighestRow` and `HighestColumn`. Every caller has to remember the odd spelling, autocomplete and searches for "LowestColumn" come up empty, and the code reads as if there were a typo at each use. The property should be spelled `LowestColumn` everywhere it is declared and used: in the grid control, in the axis code that reads selections, and in the spreading dialogs. Behaviour must not change at all.

The grid reads the left edge of a `MatrixSelection` in several places. Paste uses it to work out how many columns are selected and to step the tiling loop across the selection. The copy path walks each cell of the first selection. Mouse handling and clearing selections use it to build the rectangle passed to `GetInvalidateRect`. The selection-update code writes it and clamps it to 0 when it is negative, and painting uses it to place the dark outline around the most recent selection. Each of these spells the member `LowestColum`. The other three bounds are spelled correctly, so the name stands out as inconsistent and is easy to mistype.

Nothing computes wrongly here. The problem is only the name, so the fix is a rename with no change in logic. I want every expression to keep its exact shape. The inclusive `+ 1` in the column counts stays, and so do the `<=` loop bounds, the `col += pasteColumns` stride, the `< 0` clamp that sets both `lowIndexCol` and the property to 0, and the `- 1` in the outline size. Only the identifier changes.

I could keep `LowestColum` as an obsolete alias next to a new `LowestColumn`, so outside callers keep compiling while they migrate. The selection type looks internal to this solution, though, and its consumers are the grid, the axis code that picks `low`/`high` by `AxisOrientation`, and the two spreading dialogs that compute `m_colCount`. A clean rename is simpler and leaves no second name around to bring the typo back. If something outside the solution binds to the old name, that will show up as a build error, not as a silent fault. I still need to search the whole solution for any remaining `LowestColum` use, and also check for reflection, data binding or string-based property access, because the compiler will not catch those.

The declaration in `MatrixSelection` has to be renamed as well, including its backing field and XML doc if they carry the typo. The call sites outside this file also change. The axis handler's column branch assigns `low` from it, and both spreading dialogs compute `m_colCount` from `ActiveSelection`. One of those dialogs rejects regions that have more than one row and more than one column. Its check reads `m_colCount`, so the rename must leave that value exactly as it is now.

There are no edge cases in the usual sense, since the value and its semantics do not change. A few behaviours still need to hold. The bounds stay inclusive. A drag that resolves to a negative low column is still clamped to 0, and paste tiling still starts at the lowest column and moves by the paste width. I also need to check that the rename does not collide with an existing member of the same name on the selection type or any derived type.

The test to pin this down is behavioural. Set a selection with known bounds, for example columns 2 through 4, and assert that the column count used by paste and by the spreading dialogs comes out as 3. Drag a selection whose low column resolves below zero and assert it clamps to 0. Copy from a multi-column selection and check that every column is visited. Set `LowestColumn` on a selection and read it back to confirm the property round-trips. A successful build of the whole solution is the main guard against a missed reference.